The Load event handlers on the DS10 user controls have names that don't match their controls. One has an extra underscore ("Graph_Settings" for GraphSettings_UserControl). Another has a stray "1" ("SetJudgmentValue_UserControl1"). These mismatches make the handlers harder to find and confuse readers. Each handler should be named after the control it belongs to. Behavior must stay the same.

In GraphSettings_UserControl the Load handler is Graph_Settings_UserControl_Load. It calls InitDualGraph, and InitializeComponent hooks it up through this.Load. In SetJudgmentValue_UserControl the handler is SetJudgmentValue_UserControl1_Load, which calls MakeListView. Neither name matches the control's Name property, so anyone searching by control name misses them. The fix is a plain rename to ControlName_Load in each file. The designer-generated subscription has to be renamed in the same step, or the build breaks. I am editing InitializeComponent by hand rather than regenerating it in the designer, because that keeps the rest of the generated code untouched.

The handler bodies and the XML doc comment stay as they are. Because the handlers are private, the only references should be the this.Load wiring, but I still need to search for other uses. There is no behavior change to test. A build plus a quick check that each control still runs its Load work confirms the wiring survived.